The FrameworkUp firmware loader can pick a hex file and put the transmitter into boot mode, but it cannot send the firmware yet. Users need the selected hex file written block by block to the transmitter, with a clear error when the file or a block fails.

Module1 already has WyslijKomende and a KomendaZapiszBlok command, and the transport structure carries a data area at OffsetDane. What is missing is a way to fill that area with one loader block and issue the write. FrameworkUp builds each block as 304 words: a count, a start address, then the data. So I am adding a small unsafe helper that copies exactly those 304 words from a ushort pointer into the transport data and returns the result of WyslijKomende. The caller has to pin the array. The transmitter wrapper exposes a ZapiszBlok(ushort[]) that does this with fixed, so the form never touches pointers.

The helper trusts its caller for length. A shorter array would be read past its end, so the parser must always allocate 304 words per block. The form stops on the first block that fails and reports its address. A test should pin the 304-word copy and the command that gets sent.